The caps on girl-list indices (9999) and battle-party slots (25, and 19 without extra characters) are hard-coded as bare numbers in many loops across the project. Changing a cap means hunting down every copy, and a missed one silently breaks the scans.

In this layout, the character list is built by probing every girl-list index from 1 to 9999 and skipping null or empty ids. BattleMemberCaching walks positions 1 to 25, keyed by girlListIndex, so a later position overwrites an earlier one. The same 9999 and 25 literals appear in the member-edit layout, the girl manager, UserData's counting and ownership scans, and the debug room. GirlManager and GirlController also use 19 for the party without the extra character. Nothing ties these copies together.

I want named limits on GirlSetting, covering the max list index, the full member count and the count without the extra character. Every loop should refer to these instead of a literal. The values stay the same, so behaviour should not change. I keep the loops' existing <= bounds and their existing starts, and I leave the key-0 collapse for empty slots alone. Remaining literals elsewhere, such as GirlManager's index >= 20 check and the 5/12/19 slot skips, still need a look. A test should check that each constant equals its old literal, and that owned-girl counts and battle-member maps come out unchanged.